For Petrel native logs of versions 10 to 15 and 17, records the parser does not decode, such as info events, are kept as raw-byte entries among the dive samples. The tests never check that these entries leave the sample clock alone, so a regression that shifts every later sample's time would go unnoticed. The opening-record setpoints are not checked either. I want tests that pin both down, because wrong sample times or setpoints corrupt the imported dive profile.

For these versions the parser stores each record it does not read as a sample carrying RawBytes, interleaved with the real samples. Those entries are not measurements and should not advance the clock, but nothing enforces that. I'll add a theory over versions 10 to 15 and 17 that places an empty 0x30 record before, between and after two ordinary samples, followed by a 0x02 freedive record. It asserts that exactly three entries carry RawBytes, and that the timed entries, meaning the two samples and the freedive record, fall at 0, 2000 and 4000. That spacing comes from the 2000 sample rate the log builder writes in record 5. Version 16 is left out; it probably handles these records differently, and that needs a look before I include it.

While I'm in the shared PnfLog builder, I'll make the opening record 0 also carry setpoint bytes 70 and 130 after the unit system. The basic parse test can then assert that LowPPO2Setpoint is 0.7 and HighPPO2Setpoint is 1.3, within a precision of 3, which shows that the byte values are divided by 100. The builder is shared, so every test built on it gets these fields. I'll update its comment to match and check that no existing test relies on the old record length.